Inserting rows has two problems. First, dynamic column values are never stored: only the fixed columns get written, so those values are silently lost. Second, if storing any column's value fails on its worker thread, the error is only logged and Insert still writes row records that point at values that were never stored, leaving the table corrupt. Insert should store dynamic values along with the fixed ones, and it should fail with an error instead of writing broken rows. Reads of a column must also not see it half-updated while values are being added.

Insert starts one thread per fixed column, running StoreColumnValue for indices 0 through NumFixedCols − 1. It then joins them, flushes, and writes the row records. StoreColumnValue already has a colIndex < 0 branch for dynamic values, but the loop never reaches it, so dynamic values are dropped. Any exception in a worker is caught and logged there, and Insert has no way to learn of it.

The fix is to start the loop at −1, so one extra thread stores the dynamic values into DynColValNo. That thread writes a different field from the per-column ColValNo slots, so there is still no shared output. To detect failure I add a volatile flag. I reset it before the threads start and set it in the catch of StoreColumnValue. After the joins I also scan every row for uint.MaxValue, in ColValNo or in DynColValNo's values, because AddValue probably reports its own failures that way rather than throwing. If either check fails, Insert drops pRows and throws an IOException naming the table, before any flush or row write. The doc comment on StoreColumnValue has to say this now.

Running more AddValue work concurrently also makes a race with readers worse. AddValue locks on the type, but GetValue locks on this. So AddValue also takes lock(this), and GetValues is wrapped in lock(this). The lock order is type, then this. I still need to check that nothing takes this and then the type, since that would deadlock. Tests should pin down three things: that dynamic values round-trip through Insert; that a forced AddValue failure makes Insert throw and write no row; and that a failure in the dynamic-values thread is caught too.